The helpers that construct and destruct a UVNormalTransformedBuffer in place are named `bdd` and `bdf` on Module1. Those names say nothing about what the helpers do, so the constructor of this custom control, its buffer teardown and the bake path are hard to read and review. Give the helpers descriptive names. Leave their behaviour unchanged.

The control's constructor does several things in order. It allocates raw memory with Module1.@new and passes the pointer to Module1.bdd, which initialises the struct to default. It then hands the result to m_pUVBuffer. If construction throws, a try block deletes the allocation. Teardown calls Module1.bdf, which frees the Points and FacePointCounts arrays and probably others, then calls delete and clears the field. The comments here also say "bdd" and "bdf", which means nothing to a reader. The bake helper in Module1 uses the same pair inside its own try/finally.

I'll rename the pair to ConstructUVNormalTransformedBuffer and DestructUVNormalTransformedBuffer. That matches the existing RebuildUVNormalTransformedBuffer and their doc comments. Wrapping the old names would leave two names for the same thing, so I'll replace them outright. Every call site has to change: the form's constructor, its buffer-destroy routine, and the bake helper in Module1. The two comments that name the helpers must change too. Logic and ownership order stay exactly as they are. I'll search the project for any remaining callers of bdd or bdf. The compiler will catch any I miss. No behaviour changes, so the existing buffer lifecycle tests should be enough.